The VIAT training scene does not build against the current shared UI helpers and item script. Several of its calls, namely the target item setup, the horizontal progress indicator and the end-of-evaluation dialog, use argument forms and parameter names that the helpers apparently no longer accept. Because of this the VIAT module cannot be compiled or played. The scene should build again and behave as before: target shapes and patterns appear where they did, progress counts shown items minus errors, and the end dialog still plays its sound.

The training scene currently calls VIATItemScript.InitializeShape with only a position and a shape or pattern. It calls HA_UI_Helpers.DrawColorGradientProgressIndicator with the named arguments success: and clear:, and it passes useTTS: true to the end-of-evaluation dialog. All of these were written against helper signatures that probably differ now. InitializeShape seems to expect further parameters. The progress helper's parameter names probably no longer match success and clear. The dialog's sound flag appears to be named aSoundWanted. Named arguments that do not resolve, and missing arguments without defaults, both stop the build.

I will adapt the call sites rather than add overloads or defaults to the shared helpers. Other modules, such as the VIME scripts, call the same helpers, and their callers are being brought in line with the real signatures at the same time. Changing the helpers would ripple into all of them. For InitializeShape I will pass 0, false and null for the trailing parameters. For the progress indicator I will pass the values positionally: 0 in the third slot, DS.itemsShownTotal - currentResult.NumErrors as the success count, and true for clearing. I still need to check what the third slot and InitializeShape's extra parameters mean. Those neutral values must reproduce the old behaviour and not quietly enable animation, a callback or a failure count.

The VIAT data saver also needs a look, because it currently queries sessions through the VIME param, result and name-returner types. I will check that separately. A test should establish three things. The scene compiles. Both target kinds are placed at the target transform's position. After an item leaves the screen, the progress bar shows itemsShownTotal minus NumErrors out of numItems. The end-of-evaluation dialog still requests sound.